The About screen fails silently in two ways. If the member info cannot be loaded, for example because the service refuses, the screen just stays empty and the user is never told why. If the stored website value is not an absolute address, such as "www.tordalor.example", tapping it throws an unhandled exception. Loading failures should show the usual "loading failed, try again" warning that the user can dismiss. A website value that is not an address should simply open nothing and leave the user on the About page.

The AboutViewModel runs LoadMemberInfoCommand from its constructor, and its catch block is empty, so a failed load leaves the contact fields unset with no feedback. I'll inject IDialogService next to ISettingsService and have the catch show a warning dialog. The message is AppResources.ErrorLoadMessages joined with ErrorRetryMessage, with AppResources.OK as the button. The shop view models get the same wording in their catch blocks, so the app stays consistent. Adding a constructor parameter means whatever builds this view model has to supply the dialog service. That is probably the container, but the registration still needs a look. The existing test that asserts no dialogs on a refusing service must now expect exactly one dialog containing the load-failure text. After that it has to dismiss the dialog before the vendor link still opens.

WebsiteMemberClicked only guards against null or empty. Then new Uri throws UriFormatException on anything that is not absolute, and nothing catches it. I could wrap the call in a try/catch, but Uri.TryCreate with UriKind.Absolute states the intent directly and hands back the parsed uri to pass to Device.OpenUri. So invalid values just return, the same as empty ones. A relative-looking value like "www.tordalor.example" counts as not absolute and opens nothing. A test should set the stored url to that value, tap it, and check that the About page is still shown and no intent was fired.